Order > Multileg Order opens the MCXSXFO window with the product SPREAD. A multileg order placed there on a spread contract should go out as the contract's two legs together, as one spread of that product (1001), one leg bought and one sold at the spread price. This path needs to behave that way and be covered, so the spread does not reach the server as a single plain order or as unrelated legs.

I want a test that drives the real order window, not the messaging layer. I create an OrderMCXSXFO on the session's MDI and call FillOrder with the buy flag set, the product "SPREAD", the MCXSXFO row for contract 13101, and quantity 50 and price 80. Then I enter the transaction password "demo123" and call SubmitOrder. TRADER1 probably lacks MCXSXFO among its venues, so I append "|MCXSXFO" to user.Venues for this test. I restore the old value in a finally block so the other order tests keep the user they expect, even when an assertion fails.

The check reads only the orders the store gets after the recorded count. It does so the way the neighbouring test does, joining venue scrip code, BuySell and status, and here also ProductType and OrderSubType. It should pin exactly two orders, in order: leg 13001 bought and leg 13005 sold. Both carry product type 1001 and sub type 21, and both end in status 4, like the earlier test's orders. Pinning the count and the order catches a missing leg, a swapped side, or a spread sent as a single order. Pinning the product and sub type catches legs sent as ordinary orders. If the form does not yet split the spread this way, that path still needs a look.